Rematches and idle turns misbehave in online matches. When a game ends, one player may go back to the lobby and press Play while the other is still on the results screen. That player should wait alone in a fresh room, showing "Waiting for opponent...". When the other player comes back and presses Play, both should start a new game together with a new deal. A full room should also stop accepting joins once the game starts. In the next game, if one player lets the card-pick timer run out without placing a card, both clients should repeat Pick_Card and only the idle player should lose a heart. The next reveal must then show each player's card in the other's opponent slot, with no exceptions.

The current rematch test plays only the easy path. Player 2 deals damage until the game ends, both press LobbyButton together, and then both press PlayButton about a second apart. It checks that player 1 joined two different rooms, that both clients are in GameScene, that hearts are back to 3, and that player 2 logged player 1's cards. It never has one player arrive well before the other, and it never plays a round in the second game. So the states most likely to break a rematch are untested: a half-filled room, a stale room from the last game, and the per-round sync after a timeout.

One cause I can fix directly is in LoadingManager. When the room reaches two players it calls PhotonNetwork.LoadLevel(GAME_SCENE), but the room stays open. An open room that has already started can probably still be matched by someone returning to the lobby. I will set PhotonNetwork.CurrentRoom.IsOpen to false right before loading the level, so a started game leaves matchmaking. I prefer closing the room over making it invisible or leaving it early, because closing keeps the current session intact and only stops new joins. The timeout round likely needs changes elsewhere too: both clients must agree to repeat Pick_Card, only the idle player loses a heart, and the card slots must stay in sync. I still need to check those paths.

The test should follow the realistic order of events. Both players first play a card, so the first game has real rounds. Then player 1 returns alone and must see "Waiting for opponent..." while player 2 still sees "You Lose!!!". Only after that does player 2 return and press Play. I will keep the check that the two rooms differ, and also count two "Player 1 Cards:" lines from player 1, so both deals really happened.

In the second game, player 1 plays and player 2 stays idle past the 15.5-second wait. Both phase texts must read Pick_Card, and hearts must be 3 and 2. Then player 2 plays, and after Check_Number each player's card must appear in the other's opponent slot. Finally, the log must contain no "Exception".